When the API client cannot reach the server at all, for example because the connection is refused, the name does not resolve or the request times out, its calls do not return a usable failure result. The error handling assumes every web failure comes with an HTTP response, so these transport-level errors trip over a missing response. Every call should return a result with a nonzero `RetCode` and a non-null `RetMsg` that describe what went wrong with the connection, so callers can report it like any other failure.

Every request method in this class wraps its call in a try block whose `catch (WebException ex)` immediately opens `using (WebResponse response = ex.Response)` and goes on to pull the status and body out of that response. That is correct when the server answered with an error status, because `ex.Response` is then populated. But a `WebException` is also thrown when no HTTP exchange happens at all, such as a refused connection, a name resolution failure or a timeout, and in those cases `ex.Response` is null. A `using` over null is legal in C#, so the crash comes a little later, when the block touches `response`. The result is probably a `NullReferenceException` in place of a filled-in result.

The cause is that one catch clause handles two different situations: an HTTP error reply and a transport failure. Only the first fits the body of the handler. I want the response-reading handler to run only when there is a response, and transport failures to go to handling that uses `ex.Status` and `ex.Message`.

The code offers two ways to do this. I could put an `if (ex.Response == null)` branch at the top of each catch body and fill in `RetCode` and `RetMsg` there. That would repeat the same fallback logic in every method, and there are a lot of them. Instead I'll add an exception filter, `when (ex.Response != null)`, to each of these catch clauses. The filter leaves the existing handler body untouched. A responseless `WebException` then skips that clause and goes to whatever comes after it. Because the filter is checked before the stack unwinds, it also avoids catching the exception and then handing it on. The edit is one line per method and is the same everywhere, which makes it easy to check.

That choice depends on something I still need to confirm. Each try block needs a later clause, probably a general `catch (Exception)`, that turns the exception into a result with a nonzero `RetCode` and a non-null `RetMsg`. If some method lacks one, the filter would let the exception escape to the caller, which is worse than today. So I need to walk every method, including the ones that build `wResult.RowData` directly, and make sure the fallback exists and sets both fields from the exception's status and message.

On edge cases: protocol errors such as 4xx and 5xx replies keep their response and still take the existing path, so the 403 and 422 results the tests already check should not change. Timeouts, refused connections, DNS failures and TLS handshake failures all arrive without a response and should land in the fallback. I have to apply the filter to every catch clause, not just the ones I happen to spot. Missing one would leave that single method behaving differently.

The test should point a client at a local port where nothing listens and call an authenticated method such as `Admin_GetAccounts`. It should check that the call returns normally and does not throw, that `RetCode` is not 0, and that `RetMsg` is not null. That pins the behaviour down without depending on the exact wording of the operating system's connection error.